The book tests do not check that the reader's display options reach an open page. Turning on night mode, enlarging the font or switching to small caps should change the page's paragraph text and background at once. Today nothing guards this path. The test page prefab also lacks the pieces these options act on: a font asset registered with GlobalValues, text elements wired to it, and a night-mode background. Without those, a regression in how options are pushed to live page text would slip through unnoticed. Please add coverage that pins this behaviour down.

The page prefab that the test fixture builds in PagePrefabs gives each default text tag a TextElement with a TextMeshProUGUI and a LinkOpener. It does not connect that element to any font configuration. The page root is a Canvas with BasicContent and an XMLInterpreter, and it has no background graphic. Because of that, calling GlobalValues.SetNightMode, ModifyFontSize or SetSmallCaps in a test has nothing on the page to act on. A test asserting that the options reach the paragraph would fail for fixture reasons, not for product reasons.

The options probably flow through a list of content FontData assets that GlobalValues holds in "_contentFontDatas" and reapplies when options change. So I read that field. If the scene assets already provide a font, I reuse it. Otherwise I create a FontData with useSavedConfig, useSavedColor, useSavedFontSize, useNightColor and richText all set, so that every option applies, and I register it back on GlobalValues. Each default TextElement then gets its "_tmp" pointed at its own TextMeshProUGUI and "_fontLandscape" set to that font. I need to check that TextElement's real field names match, and that it applies the landscape font in the test's orientation.

For the background, I add an Image to the page root and put a NightMode component on it. I set nightModeColor to black and set component to NightMode.ThingToAffect.image. This follows the pattern the production prefab probably uses, and I prefer it to faking colours in the test. Reusing an existing font asset instead of always creating one keeps the fixture close to the real configuration. The fallback only exists so the fixture still works when none is defined.

The test opens a book and takes Elements[1] from the current page's XMLInterpreter as the paragraph. That index assumes the first element is something else, such as a title, so I should confirm it against the sample book. The test then checks the starting state: text black, background white, font size 12, style normal. After night mode, a +2 font step and small caps, it expects white text, a black background, size 14 and SmallCaps. Asserting both states as tuples keeps each check to one line and makes the before/after contrast obvious.

One edge case is state leaking between tests. GlobalValues is a singleton, and night mode, font size and small caps stay set after this test. The fixture probably resets GlobalValues between tests, but I should check that so later tests don't start in night mode with enlarged text. The default white background and size 12 also depend on the FontData defaults and the Image's default colour, so the initial assertion pins those down too.